Floating-point tolerance checks in this text class, and across the CAD import code, use the literal 1E-06 written out at each call site. Because the tolerance is scattered, it cannot be tuned or reviewed in one place, and the copies can drift apart. Every one of these checks should use a single shared tolerance, with behaviour unchanged.

In this file the literal 1E-06 appears in three places. One clamps Metrics.fontParams.dy to zero when it falls below the threshold. One divides num7 by WidthScale only when WidthScale's absolute value exceeds it. One gates the justified or fit alignment branch (horizontalAlign 3 or 5) on aWidth being above it. I replace each literal with CADMath.accuracy, which the other files in this change also switch to in the same role. I'm assuming that constant equals 1E-06, so results stay the same. I should confirm its value before relying on that.

Every comparison operator stays exactly as it is: strict less-than for dy, strict greater-than for WidthScale and aWidth. The same substitution runs through the other files in this change: dimension geometry, snapping, hatch boundaries and the print preview zoom setter. One spot is worth a separate look. The intersection routine's upper bound of 1.000001 encodes the same tolerance but is not a bare 1E-06 literal, so it probably needs its own decision. A test should pin down the edge values: dy just below and just above the threshold, a WidthScale near zero, and aWidth near zero with alignment 3 or 5. The results should match the current behaviour.